The popup view models mix MvvmLight's plain RelayCommand with its WPF RelayCommand, spelling the WPF one out by full namespace. This is inconsistent and easy to get wrong. Every popup command should use the WPF RelayCommand, so enabled states keep following selection and edits.

Today the delete-all-images and delete-selected-images commands in this popup view model are built with the fully qualified GalaSoft.MvvmLight.CommandWpf.RelayCommand. The other popups do the same for their OK commands, while nearby commands such as CancelCommand use a bare RelayCommand. The WPF variant matters because, as the comments say, WPF asks the command again as rows are selected, and that keeps the delete-selected button following the selection. The plain variant probably does not hook into that re-query, so the mix is easy to break. I want one command type, written by its short name, everywhere.

The catch is that shortening the name is only correct if the short name resolves to the WPF type. If a file still imports GalaSoft.MvvmLight.Command, the same short name would quietly fall back to the plain type and the buttons would stop updating. So I still need to check, and probably switch, the using directive in each touched view model. That also changes which type the already-unqualified commands like CancelCommand get. The test file imports the Command namespace, and one popup exposes OkCommand typed as the WPF RelayCommand, so the tests need to import CommandWpf too. A test should pin down that toggling the selection or the edits flips CanExecute on these commands.